The GalnoVia table-sync class takes its row count and upload list from the group/branch permission sync logic, but its local update-table values come from the general permission sync logic. Values should come from the same group/branch permission source, so that the synced rows match their count and upload list.

Right now getListValuesUpdateTableLocal hands the request to PermissaoSyncBLL.getListValuesUpdateTable, passing GalnoViaBLL.Take and GalnoViaBLL.Skip. The comment there admits the split: values come from PermissaoSyncBLL while the count and upload list come from PermissaoGrupoFilialSyncBLL. That mismatch is the bug. Paging with Take and Skip over one source, while the total and upload list are worked out from another, can probably return the wrong rows or a number of rows that disagrees with the count. It may also sync general permission records in place of group/branch permission records.

The fix is to call PermissaoGrupoFilialSyncBLL.getListValuesUpdateTable with the same updateTable, Take and Skip arguments, and to reword the comment so it says all three come from one place. I still need to check that PermissaoGrupoFilialSyncBLL exposes getListValuesUpdateTable with that signature and returns a List of GenericDataForUpdateTableWeb. A test should assert that the paged values match the group/branch count across pages, including the last, partial page.